Internal code in the workbook reaches into WorkbookSet through accessors that look like public surface, such as the check for whether a UI manager is attached and the calculation engine accessor. The aim is to tidy up WorkbookSet's member naming and exposure so that the public surface stays clean. Behaviour must stay exactly as it is today.

Right now the workbook checks ws.IsUIManagerAttached before calling into ws.UIManager in three places. NotifyUI invalidates the active sheet. The Name setter raises OnWorkbookNameChanged after renaming and relinking. The theme-change path invalidates with ActionCategory.Theme | ActionCategory.Layout. I'm changing the workbook so that these callers read the internal backing field, _isUIManagerAttached, rather than the property. At the same time the calc engine accessor is being renamed from CalcEngine to CalculationEngine, and its call sites elsewhere already move over.

I'd rather reference the field directly than keep a thin internal property. This code lives in the same assembly, and the guard only needs the boolean. I have to confirm that the property had no side effects and simply returned the field, because otherwise the change alters behaviour. Every other user of IsUIManagerAttached and CalcEngine across the project still needs a look before the old names go away. A test should confirm that renaming a workbook and changing its theme still notify an attached UI manager, and do nothing when no manager is attached.